The test site host can only send a page, a query, a cookie and form data. It cannot add any other request header. So tests cannot reach the embed handler's command path, which reads the "TYPE" and "COMMAND" request headers. Tests should be able to send any extra headers, so they can pin down how that handler answers a command request.

Today `Request(page, query, cookie, form)` builds a `Worker` that knows only the page, the query, the cookie and the form bytes. `HttpRuntime` gets nothing from it beyond that, so `context.Request.Headers["TYPE"]` is always null in tests. I'll add a trailing `params string[] headers` taken as name/value pairs. Existing callers stay unchanged and simply pass an empty array. The `Worker` turns these into a `string[][]` of pairs and returns them from `GetUnknownRequestHeaders`. "TYPE" and "COMMAND" are not standard HTTP headers, so that override should be the hook that delivers them. A separate parameter per header would not scale, and a dictionary is clumsier to write inline than a flat params list. With an odd count, the integer division quietly drops the last name. That is acceptable for a test helper. Standard headers such as Cookie would probably not come through this route, so the cookie keeps its own parameter.

The test sends TYPE "System.DateTime, mscorlib" and COMMAND "get_Now" to EmailEncoderEmbed.aspx. It expects the answer to contain "Method named get_Now was not found", because the handler now looks up commands only on its own assembly's types. It also now requires `Request.IsLocal`. I still need to check that the test host's requests count as local, otherwise the test would not reach that check.